For tenors ending in "F", expiries in the current or next month should show days to expiry, and later ones the month name. In December, a January expiry wrongly shows "Jan" instead of its day count because the month check does not wrap across the year boundary.

At present, for tenors whose last character is "F", the code compares FxbRemoteCurrent.ServerTime.Month with expiry.expiryDate.Month, and also ServerTime.Month + 1 with that month. Month numbers run from 1 to 12, so in December the second comparison looks for 13 and never matches January. The existing comment even admits this, so next-month January expiries fall into the Else branch and get the "MMM" month name instead of CalDTE with the "lbl.dte" label. I'll drop that comment once the behaviour is fixed.

Rather than adding a modulo or special-casing December, I'll use ServerTime.AddMonths(1).Month, which wraps to 1 naturally and keeps the condition readable. It still compares month numbers only, with no year check, so an expiry a year or more out in a matching month would also show days; that part of the behaviour stays as it is. A test should pin down a December server time with a January expiry showing the day count, a November/December case still working, and a two-months-out expiry showing the month name.